In TableColumnPropertiesIfx, the static counter that numbers default column names has an opaque name, `ct`, that does not say what it counts. Sibling provider classes have the same problem with cryptic field names. Give it a descriptive name so the default-name logic reads clearly and stays consistent across providers, with no change in behavior.

Right now the default-name method increments the private static `ct` and appends it to the localized `DEFAULT_COL_NAME` string. The comment explains that the counter is shared by all instances and keeps rising across the process. Nothing about `ct` tells a reader it is a column sequence number. A similar class uses `ce` for the same purpose, and elsewhere `fs` and `dz` hold collected validation messages. I am renaming this counter to `columnId`, and I'm using the same name in the sibling column class so the two read alike.

This is a pure rename. I keep the field static, keep the increment before concatenation, and leave the existing comment alone, so the third call still yields the prefix followed by 3. Resetting or scoping the counter per instance would change visible names, so that stays out of scope. The field is private, so the only references are inside this class. A test only needs to confirm that consecutive calls still produce increasing suffixes.